The NURBS surface design elements and the curve integrator have leftover clutter: a redundant cast, throwaway temporaries, duplicated loop counters, and confusing names such as v1, ids and t0. This makes the solver code hard to read. It should be tidied without changing behavior.

In this element's objective setup, the control mesh comes back from builder.ControlMeshes.Find with an explicit cast to ControlMesh. The cast is probably redundant if Find already returns that type, and I still need to confirm its return type before dropping it. The surface normal at each integration point is stored in a local named normalAt. I'll rename it to normal so it reads as a value rather than a method. Values still get copied with DuplicateValues, because the shape-function object is reused from point to point. Normals are still taken from the current surface and not refreshed after solving.

The sibling elements and the integrator get the same cleanup. Guid temporaries and bool success locals are inlined. The Poisson's ratio becomes nu, so v can hold the parameter. The redundant localIndex and localCount go away, since they equal i and order. Nothing numeric changes, so existing tests should pass unchanged. Any new test should check that integration point indices and weights, and the objective values, come out identical.